The method on Level that paints the placement guide while a piece is dragged is called "Guile", which reads like a typo for "Guide". This misleads anyone reading or calling it, including the tutorial level, the input handler and the tests. Rename it so the name says what it does, with behaviour left exactly as it is.

Level has two overloads named Guile. The public virtual one takes a Routes, rounds its transform position and forwards to the protected one. The protected one takes explicit x and y, clears the previous guide from unused cells and paints the covered cells faded. LevelTutorial overrides the single-argument overload with an empty body so that only its fixed hints appear. It then calls the protected overload directly at each step with _posRoute1, _posRoute2 and _posRoute3. InputControl calls the public overload every frame while the button is held, and LevelTests call it too. The name is probably just a misspelling of "guide", which matches the field _guide and the doc comments.

I'll rename both overloads to Guide and update every caller in one go. Because the tutorial overrides the virtual method, the override must be renamed alongside the base method, or it stops compiling. I'm not keeping a forwarding Guile alias, since that would leave the confusing name around. I still need to search the project for any other Guile references. No behaviour changes, so the existing guide test, now calling Guide, should pass unchanged.